Some toy powers corrupt cards they should not touch. When a Spirit Jack that is not the top of the tableau turns into a random toy, the wrong toy gets replaced. Ego Queen's raise can also fail when a recent card has left the hand or was already swapped by an earlier raise. Each power should change only its own card.

In SpiritJack, after the replacement toy goes into the scene and the UI tableau, the logic tableau is updated by popping the top and pushing the new toy. That only works if the Jack is on top. With other toys pushed over it, the top toy is lost, the Jack stays, and the logic tableau no longer matches the UI tableau, where the replacement sits at the Jack's old position. I want to copy the stack to an array, find the Jack's slot with Array.IndexOf using index.GetValueOrDefault(), write the toy into that slot, then Clear the stack and rebuild it through AddToTableau with the array reversed. ToArray gives top-first order, so reversing it should restore the original order, assuming AddToTableau pushes in the order given. That needs a check. SpiritThree pops and pushes the same way and needs the same fix.

In EgoQueen, SortedHand.IndexOfValue can return -1 for a card that is no longer in the hand, or that an earlier Ego Queen has already replaced. I want to skip that card rather than index with it. A test should pin down the following. With a Spirit Jack under other toys, a fetch changes only the Jack and leaves the count and order of the rest as they were. With two Ego Queens after a bark, both run without a fault.